The positions table row no longer compiles against the shared table base class, and sibling overrides disagree on how they name the cell-value result. The overrides need to match the base signature, and the row class needs to accept members defined elsewhere, without changing displayed values.

PositionTableItem overrides GetCellValue with a tuple return that names its elements value and formattedValue. The ObroVan override names its elements Value and DisplayText. C# does not let an override change tuple element names from the base declaration, so these names probably clash with how TableItem declares the method now. I plan to return a plain (object, string) in every override rather than choose one set of names, because that is the one form that cannot drift from the base. I still need to check whether any caller reads .value or .formattedValue from the result. If one does, it has to use positional access or deconstruct the tuple. The method body and its cases stay as they are.

I am also making the class partial so that more of PositionTableItem can live in another file. Every other declaration of the class must then be marked partial too, and its members must not collide with the ones here. In the orders table, the call to FormatPriceWithCurrency passes showUnit as the named argument RequireSymbolUnit. I am switching it to a positional argument so the call no longer depends on that parameter's name. A clean build is the main check. A test should also pin down that the value and formatted text for a sample position, including the unit handling, stay the same.